In the code that builds a system's display name, the variable that receives the list from the schematic coordinate map has a singular name, `coordinate`, though it holds a list. This misleads readers. Rename it to say it is a collection, with no change in behaviour.

Right now the method looks up `systemReference` in `projectSchematicView.CoordinateMap` through `TryGetValue` into a `List<Coordinate>` named `coordinate`. It then checks `Count > 0` and takes element 0's `Column` to build a prefix like "B:" in front of the display text. The singular name fights with both the plural type and the comment that says only the first coordinate is used when there are several. I am renaming it to `coordinates` everywhere it is used: the declaration, the out argument, the count check and the indexed access. The logic stays as it is. That includes the fallback to the plain display text when there is no entry or the list is empty.

The same kind of cleanup is happening in nearby handlers, with `item` becoming `items` and `excitationSetup` becoming `externalModelSetupSelected`, so this keeps naming consistent. The variable is local and nothing outside refers to it. No new test is needed, but any existing test of the label format, such as "B:" plus the name when a coordinate exists and the bare name when none does, should still pass unchanged.